When adapter initialization closes the host service's input, the host is killed right away. A host still working through its queued commands gets cut off, and some adapters never get initialized. The host should get a reasonable time to finish and exit on its own, with a kill only if it does not.

Right now, after closing the host's input, the code calls process.Kill() at once. Only then does it call WaitForExit with ProcessTimeoutMilliseconds and join each reader thread for up to 1000 ms. The kill was meant as a fallback for a host that ignores EOF. In practice it also ends a host that is just slow, for example one still running queued "init" commands. The "Initialized N adapters." result then depends on timing. I'll first wait up to ProcessTimeoutMilliseconds and call Kill only if WaitForExit returns false. The second WaitForExit stays after the kill so the readers are joined only once the pipes are at EOF. A host that exits on its own returns at once from that second wait.

The comments need rewording to match the new order of wait, then kill. A test should make the fake console sleep before its command loop and set CommandDelayMilliseconds=0, so the input closes while work is still pending. It should then assert that both SUBSTATION_A and SUBSTATION_C are initialized and that "Initialized 2 adapters." appears in the output. The worst case now waits about one timeout longer for a host that ignores EOF, which I accept.